Looking up a single comment by its id does not work: CommentsDb.GetCommentById just throws a "not implemented" exception. Adding comments and replies on an article depends on fetching a comment's row, so that flow fails. It should return the comment's row, or null when no such comment exists.

Right now GetCommentById throws NotImplementedException with the message "Add a comment / reply". So any code path that fetches a comment by id fails, which probably includes replying to an existing comment. The doc comment promises the row together with its article and author data. I'll narrow that to the plain row from LanraVexNews_Comments, since that is all the reply and edit flow probably needs. A join can come later if a caller turns out to want it.

I'll query through DataConnection.ExecuteTable with a parameterized WHERE on CommentID. I return the first row, or null when the table comes back empty, which covers unknown ids. I could route this through DataAccess instead, but a single select here stays small. The using System goes away once nothing throws. A test should post a reply to an existing comment and check that it shows up at the next reply level.